Right after a connect call returns, State can still read as the old value (such as Disconnected), because the worker thread sets Connecting only once it starts running. Callers watching State or GetStateFlow should see Connecting right away. A later state change, such as a disconnect, must not be overwritten by the worker reporting success.

At present the connect method stores ip and port, starts a new worker thread and returns. The worker sets State to Connecting only just before sock.Connect. That leaves a window in which a caller can read State straight after the call returns and still see the previous state. A caller could take that to mean the attempt failed, or could start a second attempt. I want to move the Connecting assignment into the calling method, before the thread is created, so State is set by the time the call returns.

Once the transition happens there, the worker must not blindly set Connected after the blocking Connect returns. If a disconnect or some other change landed while Connect was blocking, writing Connected would undo it. So the worker sets Connected only if State is still Connecting. This is a check-then-set, not an atomic operation, and I still need to check whether State's setter locks or whether a small race is acceptable. Tests should check that State is Connecting immediately after the call, and that a disconnect issued during a slow connect stays in place.